The payments reconciliation test stops once conciliation has produced its rows. Nothing checks what the ERP payments report or the yearly summary shows for that same January 2024 data. I want the test to confirm that each payment gets the right status message and that the January summary totals are correct, so regressions in those reports get caught.

The test currently runs `ConciliarPagos` for January 2024 with origin "P". It only asserts that five rows land in the "PagosConciliados" dataset. Nothing exercises `CLS_PagosERP_BAL`, which builds the report users actually see from that data. If the stored procedures behind `CargarReporte` or `CargarReporteAnualResumido` drift, the test still passes.

I'll extend the same test rather than write a new one, because the fixture data is already seeded there. First I call `VerifyDefaultStored` and `VerifyStoredProcedureResumidoAnualPagos` so the procedures exist. Then I load the "ALL" table and pick the `msg` for three representative documents: one that matches, one with an amount mismatch, and one missing from SAT. The exact texts are "OK", "Importes Pagado no coinciden| " (trailing separator included) and "No se encontro complemento de pago". For the annual summary I take the row where Mes = 1 and compare PagosERP, ImporteERP, PagosSAT and ImporteSAT as doubles, to avoid decimal/int type mismatches. That gives 5, 5140, 3 and 3320.